The routine that marks a mail with the Zalvedor marker is hard to read. The SymNumber field is held in a variable with a meaningless name, and the save call carries a redundant cast. I want it tidied up with no change in behaviour, so later edits are less error-prone.

Right now the code takes `fields.Item("SymNumber")` into a variable called `temp` and sets its `Value` to `_config.ZalvedorMarker`. It then saves through `((DvApi32.IMessageItem2)item).Save(Missing.Value, Missing.Value)`, sets `IsMarked` on the mail and `marked = true`. After that it releases `temp` and `fields` with `Marshal.ReleaseComObject`. The generic name hides the fact that this is the SymNumber field. That matters in a block where several COM objects are released by hand, because a reader has to trace each variable to be sure the right object is freed.

I'll rename the variable after the field it holds and keep the null and `IsComObject` guard around its release exactly as it is. I'll also drop the explicit cast and call `Save` on `item` directly. I expect `item`'s declared type already exposes a compatible `Save`, but I still need to check that before relying on it. If it doesn't, the call won't compile, or it could resolve to a different interface member, so the cast would have to stay. No other code should need to change. A test, or a manual run, should confirm that marking still writes the marker into SymNumber, saves the item, and sets `IsMarked`.